Test method names across the game's test suite, including the achievement tests, start with bookkeeping prefixes such as "Job22_" or "Rule_". These prefixes mean nothing to someone reading a test list or a failure report. Rename each test so its name only describes the behaviour it checks. Test bodies and behaviour stay exactly as they are.

The three achievement tests are Job22_Achievements_list_progress_popup_with_sound_and_claim, Job22_Award_once_aggregate_waits_for_all_and_unknown_title_throws and Job22_Counter_altered_outside_ObscuredPrefs_flags_cheater. The same pattern runs through the shop, score, run, component, menu and driving tests. Some of those use Job numbers and some use Rule_. The prefix is an internal grouping label. It tells a reader nothing about the behaviour, and it makes names longer in runner output. Everything after the prefix already reads as a description of what is checked.

I will drop the prefix and keep the rest of each name as it is, capitalising its first letter where it was lower case, so nothing that already describes the behaviour gets reworded. Only the method names change. The [Fact] attributes, setup calls such as ObscuredPrefs.SetFloat and Open("Achievments"), and all assertions stay the same. Because xunit finds tests through the attribute, no registration needs updating. Anything that filters tests by a "Job" or "Rule" prefix, such as CI scripts or run filters, probably needs a look. I also need to check that no two names collide once the prefixes are gone, for example the two Job27 tests in the component file. No new test is needed. The existing ones should run and pass unchanged under their new names.